Several callers of the equipment and drop helpers in the logic layer pass only the core arguments: the equipment to demount, or the object and drop list. They expect the usual behaviour by default, but today every flag and model name must be spelled out, so those calls fail to compile. The shorter calls should work, with results identical to the full calls.

Right now DemountEquipment demands an explicit backToBag. CreatDropProps demands isCreateAsset and dropModelName, and CreateDropPropsModel demands dropModelName. Code that only wants the common case, where the item goes back to the bag, the asset is created and no special drop model is used, has to repeat those values at every call site, and the newer callers probably don't. I am giving the trailing parameters defaults of true and an empty string rather than adding overloads. Overloads would double the surface of these static helpers, and defaults keep every existing full call binding exactly as before. The defaults have to equal what callers pass today, so I need to check that an empty dropModelName already means "use the standard model" inside CreateDropPropsModel.

While I'm here, this logic file has using directives for UnityEngine.UI and Assets.Scripts.UI.System. It probably uses nothing from either, and a model layer shouldn't depend on UI namespaces. I'll drop both, then build to confirm nothing in the file needed them. A test should check that the short-form calls behave exactly like passing true and "" explicitly: the item lands in the bag, and the drop object is created with the default model.